The web-service PlaceOrder wrapper keeps the tracking reply in a local whose name, "ré", carries an accented character and says nothing about its contents. The enterprise-services wrapper calls the same result trackingInfo. Both wrappers should read alike so the sibling code is easier to maintain and compare.

In the web-service wrapper, PlaceOrder gets an IOrderService from Factory_WS_IOrderService.GetTarget() and calls target.PlaceOrder(pom). It stores the TrackOrderMsg in a local named "ré", appends "WS" to its trackingOrder, and returns it. The name is unclear, and the non-ASCII character can cause trouble with editors or encodings. The enterprise-services wrapper is getting its own cleanup at the same time: its factory result is renamed from foo to target, and it already names the reply trackingInfo. I'll rename "ré" to trackingInfo so the two methods match.

This is a rename only. The "WS" suffix still gets appended. The existing comment stays correct: a null trackingOrder becomes "WS", and a null reply from the target still throws. I'm not adding a null guard here because that would change behaviour. No test changes are needed beyond confirming that the file compiles and the suffix is still applied.